Two tests still carry leftover diagnostic code. These are the campaign test that waits for the battle to start and BotDeploysSquadsOfItsOwn. Each wraps its wait in a try/catch. On failure the catch appends a long state dump to a fixed file under /tmp and then rethrows. This writes outside the test run, depends on that directory existing, and makes the tests hard to read. The investigation they served is over. The tests should go back to plain waits that fail with their own message, keeping the same assertions and timeouts.

Right now the campaign test calls UntilStarted inside a try block. The catch appends the selected battle id, active scene, NetworkServer.active, the match category, stamina, the current panel, and the exception and error lines from Harness.Log to a probe file, then rethrows. The bot test does the same around its Until call, which waits up to 1200 for a team 1 squad with characters. Its catch dumps manpower, bot id, spawn type and think wait (read by reflection through Harness.Get), tutorial state, player and bot counts, time, and every squad's name, team and count. Both rethrow, so they fail the same way either way. They only leave a side effect on disk. If the directory is missing, AppendAllText would probably throw its own exception from inside the catch and hide the real failure.

The simplest fix is to drop the wrappers and call UntilStarted() and Until(...) directly with the same predicate, timeout and "a bot squad" label. I considered moving the dump into a shared failure hook in the harness instead. But the data was tied to one investigation, and Until already reports what it waited for, so there is no reason to keep it. Any using directives that only the dump relied on still need a look so they don't become dead.

This fits a wider cleanup of the test suite. The other test classes are dropping their scene-completion shims and the dead-handler sweep, and those should now be unnecessary. The company search test should now look the company up by its id and wait for a result with that id, rather than searching "open ranks" and counting results. After this, the tests must still check that the campaign match category and scene name match the selected item, and that the battle length matches. The bot test should still fail only when no bot squad shows up in time, and no files should appear under /tmp.